The 2D drawings part keeps cached sheet ids for each drawing, and after a drawing is synchronized these can be stale, so sheet lookups return outdated results. After a sync the sheets should reflect the drawing's current state, rebuilt on next use.

The collection keeps an m_sheetCaches map keyed by sheet row id. Entries are only dropped one at a time when a sheet row is removed. A drawing synchronization can rewrite rows wholesale, and nothing tells this collection about it, so cached ids can outlive the rows they point to. The data links manager now raises DrawingEventOccurred with a DrawingEventType. The part's interface also gains a DrawingEventOccurred handler that the part forwards to, so this class must implement that signature anyway.

I'll handle only AfterSynchronized and clear the whole cache. The event carries DwgId and RowIdsSet, so selective eviction looks possible. But the cache is keyed by sheet row id, not by drawing, and I'm not sure RowIdsSet lists every affected sheet row. A full clear is simple, and the caches are probably rebuilt on next use. The other event types, the value and relationship changes, must leave the cache untouched. The subscription wiring lives in the part and still needs a look. A test should fire AfterSynchronized and check the cache empties, then fire PnPValueChanged and check it doesn't.